Every image export in the report and drawing code (structure elevation, test sections, vehicle layout plans and elevations, influence lines, cross-sections) writes its JPEG with its own copy of the same stream-and-save block. That block deliberately writes through a file stream instead of handing the path to Image.Save, because under Mono only System.IO maps our backslashed output paths. Nothing records this, so any copy could be "simplified" back and break exports on Mono. I want one documented JPEG-writing routine that all export sites use, with the files written exactly as they are now.

Each export routine in this file builds its bitmap: it draws into Bmp, crops it into Bmp2 with BitmapCutImage, and puts together a path in dzts, for example OUTPath & "\车辆布置\工况" & i & "车辆布置平面图.jpg". It then opens an IO.FileStream with FileMode.Create and calls Bmp2.Save on that stream with ImageFormat.Jpeg. The OUTJSS module does the same for the influence-line, elevation and load-layout images, and the module that handles the 结构立面图 and 横断面图 exports repeats it for JPG1. That makes more than a dozen copies, and none of them says why the stream is needed.

The stream is needed because of how paths reach the file system. These paths use backslashes throughout. On Mono, System.IO maps them when MONO_IOMAP is set, but Image.Save(path) passes the string directly to libgdiplus without mapping it. The stream form works and the path form does not, and a reader of any single copy cannot tell that. So I want one Public Sub in the OUTJSS module, called SaveJPG(picture As Image, fileName As String), with the explanation in its doc comment. Because it lives in a Module, callers in this file and the others can call it without qualification, the way this file already uses LMPATH. I am not keeping the inline blocks with a comment added to each one. Repeating a comment a dozen times is how one copy drifts. Going back to Image.Save(path) would bring back the very failure the stream avoids.

The behaviour has to stay exactly the same. FileMode.Create still truncates an existing file. The Using block still closes the stream if Save throws. The parameter is typed as Image so that both Bmp2 and JPG1 fit. The helper does not create directories, so a missing 车辆布置 folder fails just as it does now. Disposal of the bitmaps themselves stays as it is. The order of the surrounding statements stays the same, including setting LMPATH before the save and resizing Picture1 afterwards. Every call site converts the same way. Other modules may still have direct Image.Save(path) calls, and those still need a look.

A test should check that a given bitmap produces the same JPEG bytes through the helper as through the old inline block. It should check that running an export twice overwrites the file rather than appending to it. It should also run under Mono with MONO_IOMAP and a backslashed path and confirm the file lands in the mapped location.